On Mono, several desktop actions fail badly or do nothing at all. F2 does not start a rename while the task tree has focus. Clearing a task's name in the tree is silently ignored, so the user gets no feedback. Adding a task can throw out of the menu handler; for example, a web link with no address does this. A workflow-centre button whose task provider cannot be loaded fails without any message. Each of these should either work or show the user a clear error message, and that error should also be written to the event log, the way a failed task open already is.

Today the tree's KeyDown handler only reacts to Enter, which opens the selected node. Renaming relies on the Rename menu item's F2 shortcut, and on Mono the menu never sees F2 while the tree has focus. AfterLabelEdit calls Rename only when the label is neither null nor empty. An empty label skips that branch and leaves CancelEdit unset, which I assume lets the tree keep the edit and show a blank node. Adding a task calls creator.SelectTask(Handle) directly. The EXECUTE_TASK_FROM_PROVIDER path calls factory.CreateTaskFromProvider inline inside RunTask's argument. Neither call is guarded, so an exception from either escapes into the UI or message loop with nothing said to the user.

The only error reporting that exists now is the catch block in the task-opening path. It logs through EventLogger and then shows a MessageBox. I'll lift that into a private ReportFailure(string message) so the new failure paths report the same way. The alternative would be a catch-all at the Application level, but that would lose context such as which task or creator failed. Catching at each call site lets the message name creator.TaskTypeDescription or the TaskID. In the two new catch blocks I return early, so nothing gets added to the folder and RunTask never runs with a missing task.

For F2, I'll handle the key in the tree's KeyDown itself. I'll check e.KeyData == Keys.F2 rather than KeyCode, so that Shift+F2 and other modified F2 keys don't trigger it. I'll also check that SelectedNode isn't null, and then call BeginEdit. BeforeLabelEdit already cancels editing for anything that isn't an ITaskElement, so folders behave as they do now. On platforms where the menu shortcut does fire first, the tree probably never gets the key, so there's no double edit.

For the label, I'll test e.Label != null, because null means the user cancelled and nothing should happen. Any non-null label sets CancelEdit, so the node text only changes through Rename. A label that is empty or only whitespace after Trim is reported as "X could not be renamed: the name is empty." and the old text stays. I won't trim the label when passing it to Rename. Whitespace handling for real names stays with Rename as it is now.

The tests need a User helper that captures message box text. Mono's MessageBoxForm keeps it in a private msgbox_text field. The tests to pin down: a web link with an empty address produces exactly one message starting with "Web Link could not be added" and leaves the node count unchanged. Raising OnKeyDown(F2) on the tree puts the selected node into editing. Ending an edit with an empty name reports the exact message and keeps "Shortcut". A workflow button whose provider catalog is missing produces a message rather than an unhandled exception.